The PowerPoint interop code is hard to read and easy to get wrong. Several places compare selection or shape types against bare numbers such as 3, 2, 6 or 9. Others set fill visibility to 0 or -1 without saying what the values mean. Some variables are also misnamed: a theme color index is held in a variable called fillType, and a transparency value is called backColor. Please make these comparisons and names say what they mean, so the next person does not misread a theme color or a transparency as something else. Behavior must stay exactly the same.

In the theme fill and theme text color entry points, the result of MapThemeFillSlot is stored in a local named fillType. The same value is then passed to TryApplyThemeColorToTextSelection, ApplyThemeFillToShape and ApplyThemeTextColorToShape. The receiving code assigns it to ObjectThemeColor, and its parameter is already called themeColor. So the caller's name is simply wrong, and it invites confusion with the real Fill.Type checks elsewhere. Both methods also test Convert.ToInt32(selection.Type) == 3 with nothing to say that 3 means a text selection.

My plan is to rename the local to themeColor in both methods and to compare against a named ppSelectionText constant instead of 3. This costs less than wrapping the check in a helper method. Such a helper seems to exist in one place, but I want these call sites to stay flat and readable. I can't simply rely on a local const in each method either, because the constant is needed across many partial files of PowerPointService.

The same problem repeats across the other partials. There are msoGroup for 6, msoLine for 9, msoFillPicture for the fill-type 6, msoTrue and msoFalse for fill visibility, msoFillGradient, ppSelectionShapes for 2, ppPasteText for 7, and msoGradientHorizontal for the default gradient style of 1. Shape type 6 and fill type 6 mean different things, so they need separate names. Mixing them up would silently change behavior. The RGB path's backColor is really 1 − opacity, which is a transparency, so I'll rename it too.

The shared constants probably belong in one partial file, and I need to check for clashes with existing locals. At least one method already declares its own const ppSelectionText, and that may shadow or conflict with a class-level one. The gradient reader declares local msoFalse and msoFillGradient, which should go away in favour of the shared ones. Each constant's value must match the literal it replaces exactly.

For testing, the main point is that behavior is unchanged. A text selection must still take the text path for the theme fill, the theme text color and the RGB fill. Groups must still recurse. Lines must still be skipped or handled as lines. Fill.Visible must still be set to the same true and false values as before.